The generate wizard cannot build a suite for geometric network connectivity. Its list of test types leaves out Junction-to-Edge and Edge-to-Edge with filters, and the code comment says this is because ArcGIS Pro has no geometric networks. Users whose geodatabases do contain geometric networks therefore have to put those suites together by hand. The wizard should offer both types and ask which geometric network to use, filling in the first one the connected geodatabase has. It should also let the user choose whether to apply tolerance, and produce a suite named after that network.

Right now GeneratedTypes ends at UniqueMultipleColumn, and its doc comment says geometric network types are left out on purpose. So neither JunctionToEdge nor EdgeToEdgeWithFilters ever reaches testTypeListBox. The step-2 handler decides what to show per type. It fills in a cutback angle of "20", sets the value label, and shows useToleranceCheckBox only for UNConnectivity and DisconnectedEdge. GenerateSuite then either opens SelectNetworkDialog for the utility-network types or goes on to the other branches. Nothing in that flow knows about geometric networks, and the reason in the comment doesn't hold for databases that have them. So I'm adding both types to the array and dropping that half of the comment.

The real question is where the network name comes from. The utility-network path opens a separate SelectNetworkDialog from inside GenerateSuite. For a geometric network a plain name is enough, and the wizard already has a free-text value field on step 2 whose label changes by type. Using that field keeps the choice visible, lets the user edit it, and lets Back/Next keep it without another modal dialog. ValueLabel returns "Geometric network:" for both types through a shared case. When the field is empty I fill it with the first dataset from SessionManager.Instance.GeodatabaseManager.Db.GetDatasetsOfType(GDBDefinitionManager.GeometricNetworkType). I use FirstOrDefault with a fallback to string.Empty so a geodatabase with no geometric network leaves the box blank and nothing throws. For that I need the GDBDefinition using. The fill only happens when the text is empty, the same guard the cutback default uses, so a value the user typed survives a trip back and forth.

To avoid repeating the pair of types, I'll write a small static IsGeometricNetworkType helper. The step-2 handler uses it for the default and to show the tolerance checkbox. The connectivity tests can probably be run with or without tolerance, like the utility-network ones.

In GenerateSuite the geometric-network branch comes before the utility-network branch, though that branch tests only UNConnectivity and DisconnectedEdge, so neither type would reach SelectNetworkDialog anyway. It trims the value. If that leaves nothing, it calls Invalid("Please enter a geometric network.") and returns null, which matches the method's contract that null means cancelled or invalid. Otherwise it calls suitesController.GenerateSuiteData with the network name, the type, the selected locator columns and the tolerance flag. I still need to check that the controller has an overload taking a network name with that argument order and that it builds the geometric network tests. Other parts of the project may need to change for that. The doc comment on GenerateSuite should mention that the network comes from step 2.

A few edge cases. The user may clear the box and press Finish, and the validation above handles that. The network named may not exist in the geodatabase, and whatever the generator does with that is left to it. And the value textbox is shared with other types: switching from JunctionToEdge to Cutback keeps the network name, because the cutback default only applies to an empty box. That's how the box already works between types, so I'm not changing it here.

The test should connect to a geodatabase built from the network SQL fixture and choose JunctionToEdge in the wizard. It presses Next and reads valueTextBox to confirm the offered network is "Water_Net", then presses Finish. It should assert one generated suite with id "Geometric Network Connectivity Suite (Junction - Edge) - Water_Net" whose tests are all JunctionToEdge. That covers the default, the label-driven input and the controller call end to end. Afterwards it deletes the temporary geodatabase directory.